In the real-time search for pocketed balls, the number parsed from a ball's name is stored in variables named `Check` and `str`. Neither name says what it holds, so the range checks for the 1–7 and 9–15 groups are hard to read and easy to misread. Rename these variables so the code says it works with a ball's name and number. Behaviour must not change.

For each object in `GameMaster.LifeObj` whose `BallManager.LifeFlg` is false, the loop reads the name into `str`. It then parses the number into `Check`. If the character at offset 13 is a 1, it reads two digits from offset 13. Otherwise it reads one digit from offset 14. `Check` then decides in-group or out-of-range. When it is above 7, `OutRangePocketIn` is set. In the other group, a value below 9 sets the flag and jumps `i` to the end to stop the scan. "Check" suggests a boolean or a test result, not a ball number, so the comparisons `> 7` and `< 9` don't say what they compare. Renaming to `ballName` and `ballNumber` makes them readable next to the existing comments.

I'm keeping this a pure rename. Pulling the parsing into a helper, or fixing the fragile offset scheme the comment warns about, would be a larger change with behaviour risk. Both variables are locals inside the if-block, so every use sits in this one stretch of the method. Nothing outside needs updating, and the offsets, comparisons and early exit stay exactly as they are. A test or a quick play check should confirm the same results as before. That means names with a two-digit number still parse from offset 13 and single digits from offset 14, the 8 is still out of range in both groups, and the 9–15 branch still ends the scan early.